Building a record's notification text in the schedulers makes every caller pass a lowercase-type flag and a name-highlighting flag, even when it only wants the usual output. Callers, including new ones, should be able to leave these flags out, and existing output must not change.

Right now GetSubjectRecordText needs isLowerCaseType on every call. GetRecordText needs both isLowerCaseType and isNameHighlighted. GetSubjectRecordText already passes true for highlighting when it forwards to GetRecordText, so a highlighted name is the established norm. Plain type casing is probably the common case. I will give isLowerCaseType a default of false and isNameHighlighted a default of true. Call sites that pass these arguments explicitly bind exactly as they do now, so nothing changes for them. This is the same approach as the optional parameters now going onto EditInfoProcessor's constructor and GetModifiedEditFields.

I prefer optional parameters to extra overloads because they add no new surface. Both methods are protected static. I still need to check that no derived scheduler declares a GetRecordText or GetSubjectRecordText with a shorter signature. If one does, a call that leaves the flags out still binds to that method, not to these. A test should pin down that leaving the flags out gives the same text as passing false and true explicitly.